There is no library screen for I/O formats yet. Formats and their configurations should be listable, addable and copyable for the active company standard, like other library items. A description should also count as linked to its configuration, so that the configuration knows which descriptions use it.

Today IoFormatDescription only references its IoFormatConfig through a plain persistent property. No linking contract ties the two, so the generic library machinery cannot tell that a configuration is in use by descriptions. Meanwhile IoFormatConfig is becoming an ILinkedOwner, and IoFormat and IoFormatConfig are becoming ICopyable for the library screen. The description is the natural linked side. I make it implement ILinked, and GetOwner returns IoFormatConfig. I don't return IoFormat, even though OwnerDefinitionId already points there, because the link that matters is config usage. The format owns the description anyway.

When IoFormatConfig is null, GetOwner returns null. I still need to check that the ILinked consumers tolerate a null owner. Other ILinked implementers probably need no change. The visible test covers only Add, LoadAll and GetProcessEnties filtering by the active standard. A test that a description reports its config as owner would be worthwhile too.